This file's header imports several namespaces it never uses: Controls, ErrorHandling, MasterInfoLib, Checker, SharedDataSchema.CommonObject and ClientUtilities.DataAccess. The dead imports clutter the file and hide its real dependencies. Only the namespaces the code actually uses should stay.

The file's using block pulls in six namespaces that nothing in it refers to: CoreGadgets.Controls, CoreGadgets.ErrorHandling, CoreGadgets.MasterInfoLib, CoreGadgets.Checker, ClientUtilities.SharedDataSchema.CommonObject and ClientUtilities.DataAccess. They probably stayed behind after the code that needed them moved elsewhere. Around them, shared data types are being reorganised into plain classes under ClientUtilities.SharedDataSchema, built from the QueryEvaluators row units. That makes this a good moment to trim the header so it reflects what the file really depends on. I keep PageBuilder, Utilities, DataAccess, QueryEvaluators, CodeMap, ClientUtilities, SharedDataSchema, MissionAssistant and CM01700.

Before dropping each namespace I need to check that no type in this file resolves through it. Extension methods count too, since outside their own namespace they only resolve through a using. I also need to check that removing a namespace does not silently change which type a name binds to when two namespaces expose the same name. Behaviour does not change at all, so no new test is needed. The check is that the project still compiles and the existing tests still pass.